Client code can only reach the AP header record through the D_AP_HEADERClass coclass. There is no plain D_AP_HEADER type to declare against or instantiate with `new`, the way typical COM interop assemblies allow. Subscribing to its PropertyChanged event also doesn't work from the class. The AP header wrapper should match the other record wrappers in the assembly and offer both.

Right now D_AP_HEADERClass is a runtime-callable wrapper where every member is an extern call forwarded to the COM object. It has no event accessor methods for PropertyChanged, so consumers can't hook the event through the class. There is also no coclass-facing interface type. I plan to add a ComImport interface D_AP_HEADER that inherits _D_AP_HEADER and __D_AP_HEADER_Event and carries CoClass(typeof(D_AP_HEADERClass)). Then `new D_AP_HEADER()` creates the coclass and one type exposes both record members and events. I'm not hand-writing a managed wrapper, because members here must stay runtime externs with no bodies.

The _D_AP_HEADER interface is new, and its Guid is a placeholder that still has to be replaced with the IID from the registered type library. Until then, the outer interface reuses that same Guid. I'll add add_PropertyChanged and remove_PropertyChanged as InternalCall externs taking __D_AP_HEADER_PropertyChangedEventHandler, matching HAND_WARRANTS, BATCH, and the other wrappers. A test should check that the interface's CoClass resolves to D_AP_HEADERClass and that subscribing and unsubscribing to PropertyChanged compiles against both types.